Several parts of the game code use cryptic or throwaway names that make the logic harder to follow. The war manager panel reads a defender's land id through a property called `DefenderLid`, and local variables elsewhere are named `cs`, `tmp`, `namesTransGuo` or `unitTouch`. Readers have to work out what each one holds. The wanted outcome is that these names say what they hold, with no change in behaviour, so the war panel, country-name drawing, editor menu and touch input stay easier to maintain.

In the war manager panel, `_warCountries` holds one `GuiBsStatePlayPanelManagerWarCountry` per defender. The update loop first drops entries whose country no longer exists and then drops entries where the player is at peace with that country, in that order, and both checks use the entry's `DefenderLid`. `IsEmpty` compares `DefenderLid` against a `landId`. When a new entry is created, the component is held in a local called `cs` before `Init` and the add to the list. "Lid" is an unclear abbreviation, since the value is only ever assigned from `LandscapeCountryCtrl.LandId`. So I'm renaming the property to `DefenderLandId` to match its source, and renaming `cs` to `warCountry`.

The property is public, so renaming it means updating its declaration in the country component and every use there: `Init`, `UpdateActivityBtn`, and the peace-button listener, which passes the id to `CanDeclarePeace`, `IsNeighbour`, `GetRandomBorderCellPosition` and `ShowDeclarePeaceWindow`. Any other callers across the project need a search. Because the property has a private setter and is assigned from code, a prefab or scene should not have serialized it, but that is still worth a quick check. In the same pass I'm also renaming a few other locals: `namesTransGuo` becomes `nameTransforms` in the country-name drawer, `tmp` becomes `rockNames` in the editor menu, and `unitTouch` becomes `touch` in input handling.

This is a pure rename. The order of the existence check and the peace check, the `continue` after removal, and the way the touch array grows all stay exactly the same. The main risk is a missed reference, which the compiler will catch. A quick manual check is enough: declare war, make peace, and confirm that the row disappears and the peace button still enables and disables as before.